The sound equipment menu is fragile whenever a scene is laid out differently from the stock one. With key buttons named just "WButton", "AButton" and so on, choices land on the wrong keys. A controller placed on its own root object fails at start, and when the menu scene is loaded again after a game, the new menu is torn down instead of the stale one. The start check also lets a game begin without a chosen player prefab and never lists it as missing. The menu should work in all these layouts, and tests should cover each one.

Right now the controller finds its key buttons by walking up to the parent's WASDSection, keeping children whose names end in "Button", and sorting them by name. That only works because the stock scene uses "1WButton", "2AButton" and so on. With plain "WButton", "AButton", "SButton", "DButton", alphabetical order gives A, D, S, W, so SetupWasdButtons ties each button to the wrong key. I'll sort by the letter just before "Button" in W, A, S, D order and put any other buttons last. Renaming the buttons in the scene would hide the problem without fixing it.

Detection also assumes a parent exists. A controller on a root object, which DontDestroyOnLoad requires, has no parent, so calling transform.parent.TryGetComponent throws. In that case I'll skip detection and keep whatever references were set in the Inspector or through the setters. I'll also give playerPrefabButtons an empty array as its starting value so nothing trips over it before setup fills it. Awake has a related fault. The first instance survives, and any later copy destroys its own GameObject. But a reloaded menu scene brings new UI, and the kept controller's references died with the old scene. Destroying the newcomer therefore leaves a controller pointing at destroyed buttons, and it removes the new menu objects along with it. I'll reverse that: the newer instance destroys the old one, takes over _instance, and marks itself DontDestroyOnLoad.

The start checks only look at whether playerPrefabs is non-empty, never at selectedPlayerPrefab. So the error text only lists key equipment, and with all four keys equipped the game could start with no player chosen. I'll require selectedPlayerPrefab and report it as "プレイヤープレハブ" at the top of the list, ahead of the keys. The Start button's enabled state is rechecked after each equip choice, so once all four keys are set only the player entry should remain.

In the test file, the error-message theory gets a flag saying whether to pick the player. The expected message appends "キーの装備" only to single letters. The cases are: nothing equipped, which lists the player and all four keys; all four keys without a player, which lists only the player; and two keys plus a player, where the click is refused and A and S are listed. The Equipped helper is currently local to one test, so I'll lift it to class level so the new tests can use it. I'll add a Named lookup and a MenuBeforeStart helper that loads the menu and steps once, so a test can change the layout between Awake and Start.

One new test renames the key buttons to their plain names and renames StartButton to PlayButton. It then equips four different effects, checks they landed on the right keys in W, A, S, D order, picks the player, and clicks PlayButton to reach GameScene. That confirms the start button is used through the reference the controller already holds, not looked up by name. Another test detaches the controller to the root, marks it DontDestroyOnLoad, and assigns wasdButtons and prefabGridLayout the way the Inspector would. It checks that Start is refused and that equipping works, then reloads the menu and asserts the kept controller is destroyed and the new one responds to clicks.

Some smaller fixes go in at the same time. The `??` fallbacks on GetComponent in MenuController and the `?.` in the preview code become TryGetComponent, because Unity's overloaded null doesn't work with `??` or `?.`. The start-menu test gets a comment noting that MenuController adds its own CanvasGroup and AudioSource.